The test level is missing pieces the level tests need to exercise. Nothing in it shoots, so moving hazards that kill on contact and clean themselves up are never covered. The main ground has no special jump behaviour attached. Sand spawns two units right of Snow, in the path of anything walking right from Snow's spawn. Respawn after death takes two seconds, which is slower than wanted. The level should gain a cannon on the far left firing killing bullets at jump height, special jump behaviour on the ground, a Sand spawn behind Snow, and a quicker respawn.

The level builder places Snow's spawn at 0 and Sand's at SandSpawnX = 2, with the box at 6, the spikes at -8 and the lift at -14. Walls stand at ±30, and the ground is an 80-wide box with no extra components. Each character root gets a RespawnWhenKilled with DelayDeadTime = 2. The only lethal object is the static "Spikes" trigger carrying Killer. So the level has no projectiles, and a test that walks Snow to the right from spawn has Sand standing at x = 2 in the way. That probably explains why a walking test had to shove Sand out to x = 20 first. I move Sand's spawn to -3, behind Snow, so walking right is unobstructed without per-test fixes. The left side is still clear as far as the spikes at -8.

For the cannon I reuse components that probably already exist rather than writing a shooter for this scene. The bullet is a prefab with a small trigger BoxCollider (0.3 on each side) and a Rigidbody with gravity off. It carries Killer, so it kills what it touches the same way the spikes do, and KillSelf with KillTime = 90, so bullets don't pile up. The cannon is a Projectile at (CannonX, 3, 0), with CannonX = -26 just inside the left wall. It fires along +x at BulletSpeed 6, pausing 59 between shots. The height of 3 keeps bullets above a character standing on the ground, so only a jump meets them, which gives tests a way to check jumping into a hazard. I still need to confirm the units Projectile and KillSelf use for their times, and whether Killer reacts to a trigger on a moving kinematic-free Rigidbody the way it does for the static spikes.

The ground gets SpecialJumpMode so the main floor exercises that jump behaviour. I need to check that it doesn't break ordinary jumping from the ground, which other tests rely on. DelayDeadTime drops to 1.5 so a respawn completes sooner after death. Timing-based tests that wait for a respawn have to be adjusted to match.

Tests should pin down several things. Sand appears at -3 after pressing P, and pressing P again does not create a second Sand. A character standing on the ground under the cannon survives while bullets pass overhead, and one jumping into their path is killed and respawns after 1.5 seconds. Bullets vanish once KillTime runs out. No exceptions appear in the log while the cannon runs.